On the branch side, looking up a product by code and generating a quality transfer (pasaje de calidad) still go through the branch's own product manager. That logic is being consolidated in the shared/server business layer. These branch operations should use that shared implementation, scoped to the company and branch, so both sides behave the same and the logic is maintained in one place.

Right now both branch methods open a context and build a branch-local ProductoMgr from the caller user, Sucursal and Pos. One calls GetProductoByCode, and the other calls GenerarPasajeDeCalidad and then saves the context. The point of sale plays no part in either job. Meanwhile the shared and server managers are keyed by company and branch: ProductoCommonMgr, and Server.BL managers built on ServerBLManager take context, user, Empresa and Sucursal. So I'll build those managers with this.Empresa and this.Sucursal and drop Pos. For the lookup, GetProductoEmpresaByCodigo is the company-scoped counterpart. I need to check that it returns the same type the branch method declares, or adjust the signature.

For the quality transfer, the server ProductoMgr shares its simple name with the branch one, so I'll write it as Server.BL.ProductoMgr to avoid ambiguity. Its GenerarPasajeDeCalidad takes an extra trailing argument, and I'll pass null because the branch has nothing to supply for it. That argument's meaning still needs a look. I have to confirm the server method doesn't save on its own, since we still call SaveChanges here. Tests should cover three things: an unknown code, a known code returning the company product, and a transfer that moves the quantity, records the fallas and persists exactly once.